When the built-in asset bundle map has a downloaded map merged into it, lookups for the downloaded content give wrong results. The bundle for a downloaded file comes out wrong, and so do the files listed for a downloaded folder. After a merge, files and folders from the other map should resolve to their own bundles and contents. This matters because resource loading depends on these lookups.

Right now `Merge` only grows `fileIndices_` and `folderIndices_`, and it puts the newcomer's own `File` and `Folder` objects into them. Those objects carry indices into the newcomer's lists. `assetBundleIndex_` points into `newComer.assetBundles_`, and a folder's `files_` and `folders_` point into `newComer.files_` and `newComer.folders_`. This map's `files_`, `folders_` and `assetBundles_` never change, so any lookup that reads those indices against this map's lists lands on an unrelated entry or goes out of range. Keeping the doc comment that says the lists keep their contents would only describe the bug. The indices have to mean something in this map.

So I append the newcomer's bundles whose names aren't already present to `assetBundles_`. Then I make a copy of every file, with its bundle index found by name through `AssetBundleName2AssetBundleIndex`, and append it to `files_`. I also copy every folder with its file and folder indices shifted by the counts taken before appending, and append it to `folders_`. Matching bundles by name, and not adding an offset, means a bundle both maps share is reused. The lookups point at the copies. A hash already present still keeps its existing lookup entry, but its copy is appended to the lists anyway, so folder indices stay consistent. A test should instantiate the pre-built map, apply it, merge the downloaded map, and check two things. A downloaded file should resolve to its real bundle name, and a downloaded folder should list exactly its own file.